The cluster configuration wizard hard-codes its validation limits as bare numbers in many places: the 15 and 255 character bounds on the server name, 255 on the domain and var directory, the 1024–49151 port range for both the server port and the agent local port, and the 63/15 bounds on group and agent names on another page. The same value repeats across checks and even inside an error message, so changing one limit means hunting down every copy. I want each limit defined once, in one shared place, with validation behaviour unchanged.

Right now the server name check measures the characters before the first period, or the whole text if there is none. It raises an error when the text is empty or that count exceeds 255, and a warning when the count is above 15 but not above 255. ValidateClientDomain rejects an empty domain or one longer than 255. Both the server port and the agent local port are parsed with Int32.Parse and rejected outside 1024 to 49151. The var directory is accepted only when its length is above 0 and at most 255, and that bound shows up twice in two separate validators and once more as the argument to the "must be less than {0} characters" message. The group-name and agent-name checks on the other page keep their own local variables, windows2003MaxStringLen at 63 and netBIOSMaxStringLen at 15.

None of these numbers is wrong. The trouble is that each one lives as a literal, so nothing ties the two port checks together, and nothing ties the var directory checks to the message that describes them. If one copy is edited and another is missed, validation drifts out of step without any warning.

I'm putting named constants on ClusterConfigWizardData, which both pages already use, and referencing them from every check. The local variables in ValidateAgentName already point toward naming these values. But they sit in method scope, so the group-name check carries its own duplicate of 63 and nothing can be shared across pages. A single shared home fixes that. I'm keeping the names separate by meaning rather than by value: Max_Server_Name_Length (15), Max_Server_FQDN_Length (255), Max_Domain_Length (255), Max_Var_Dir_Length (255), Min_Port_Number (1024) and Max_Port_Number (49151). On the other page that gives Max_Cluster_Group_Name_Length (63), Max_Agent_Name_Length (15) and Max_Agent_FQDN_Length (63). Server and agent both measure the same kind of segment but with different upper bounds, 255 versus 63, so one merged constant would be wrong. Domain and var directory happen to share 255, but they are unrelated limits and should be free to diverge.

Every comparison keeps its current operator. The error branch stays strictly greater than the FQDN bound. The warning band stays strictly above the short-name bound and at or below the FQDN bound. Ports stay inclusive at both ends, and the var directory keeps its at-most comparison. The var directory message now reads from the same constant as the checks, so the number it shows can no longer drift from them. The existing comment already points out that the message wording is one off from what the check accepts.

The constants need to be declared on ClusterConfigWizardData with exactly these values, and I should look over the rest of the project for other copies of 255, 63, 15 or the port bounds that belong to the same rules. The nearby comments that quote specific numbers stay accurate only as long as the constants keep these values.

Tests should pin the boundaries so this stays a pure refactor. For the server name: 15 characters before the period passes with no warning, 16 warns, 255 warns, 256 errors, and empty errors. Domain lengths 255 and 256 should fall on either side. Ports 1023, 1024, 49151 and 49152 should be checked for both the server port and the agent local port. For the var directory: empty fails, 255 passes the length gate, 256 fails. Group names at 63 and 64 characters, and agent names at 15, 16, 63 and 64 before the period, should match their current outcomes.